The Yuriko3 scenario's third-viewing path has no test. When memory bits 0x100 and 0x200 are set, the player can ask after her. That reply shows a series of pictures while its lines are typed out, and then it should hand over to the day's discussion. A regression test is wanted so this reply stays selectable, plays through, and still reaches the discussion state.

The test class already covers several scenario events with the same shape, for example the Otome confrontation and the memEventList check. Each test seats characters with Seat, fixes the random seed, sets loop and resource values, calls MakeLoop, sets scenario flags, and then drives play with Begin and PlayUntil. For Yuriko3 I reuse that shape. Character 9 is the jinro and has flag 2 set. Characters 9 and 11 get resources of 200. sce_all_flg gets bits 23 and 28. The scenario's own sce_ind_flg gets 0x300, which marks the third viewing. Then I start at Begin(4).

Checking the pictures frame by frame would tie the test to asset indices, so I don't do that. I pin down the observable path instead: the reply action (scenario id from Id<Yuriko3Scenario>, action id 8) shows up in actionsCanSelect. I choose it through DayLoopTest.Choose. Play then reaches state 8, and actionDoIt.id is still 8 at that point, so the reply carried through to the discussion. The predicate guards k >= 0 before indexing actions. I'm not certain the seed and seating make the reply appear, so that needs confirming when it runs. If the handoff breaks, this test should fail.